The adventure party screen's total-cost label always shows the limit as 100. The check that blocks starting an adventure uses the real configurable maximum. When that maximum isn't 100, the label's limit, its "remaining" number and its red warning colour disagree with what is actually enforced. The label should match the real limit.

Right now the label in BoukenMainScript builds its text as "総コスト cost/100 (残り 100 - cost)" and turns red only when cost > 100. The start check further down compares getBoukenMemberCost() against CommonStatus.getBoukenMemberCostMax() and reports that same value in its popup. So whenever the configured maximum is something other than 100, the screen gives misleading information. The label can look fine while the start is refused, or turn red while the start is allowed.

The fix is to use CommonStatus.getBoukenMemberCostMax() everywhere the label currently hardcodes 100: the displayed denominator, the remaining amount, and the red-colour comparison. Then the display and the validation share one source. The comparison stays a strict greater-than, matching the start check, so cost equal to the max is not red. The comment saying the label uses a fixed 100 becomes false and should go. A test should set a non-100 max and check the text, the remaining value (negative when over), and the colour switching at exactly max+1.